The ApProtocol class mixes naming styles in a way that makes it harder to read and maintain. Its two constructors take parameters named `d1` and `e`, which tell a caller nothing about what they are for. Two private helpers use snake_case names, while the rest of the class uses C# PascalCase. I want the constructor parameters to say what they hold and the private helpers to follow the class's convention. Behaviour, public signatures and the wire format must stay exactly the same, because this is a readability cleanup and nothing more.

ApProtocol frames packets with begin, end and escape characters. The two-argument constructor forwards to the three-argument one with `bigEndian` set to false. That constructor stores `d1` into `_apProtocolPacketReceived` and `e` into `_errorIndicator`. Incoming bytes go through `apply_char`, which feeds the packet buffer and the CRC counter. After an escape byte they first pass through `convert_char`, which XORs with 0x20 and so is its own inverse. That helper is used in three places: in the streaming decoder's default branch when `_escapeNextCharacter` is set, in the reader-based loop after `br.ReadByte()` following `EscapeChar`, and in the encoder that returns `{ EscapeChar, convert_char(b) }` for special bytes.

Nothing is functionally broken. The trouble is that `d1` and `e` hide the fact that they are the packet callback and the error callback. The snake_case helpers also stand out against PascalCase members like `PacketStartReceived`. I will rename the parameters to `packetReceived` and `errorIndicator`, matching their delegate types. I will rename the helpers to `ApplyChar` and `ConvertChar`. I am keeping these as plain renames rather than merging the escape handling or inlining the XOR, because folding the three call sites together would change control flow for a cosmetic goal.

One thing to watch is that C# allows named arguments. A caller that wrote `d1:` or `e:` would stop compiling once the parameters are renamed. Every call site still needs a check for named arguments before I call this change free for callers. Positional callers are unaffected. The helpers are private, so their renames can only touch this class. I have to update every call site in the decode loops and the encoder, and the compiler will flag any I miss. The chained `this(...)` call in the short constructor must forward the renamed parameters in the same order, with `false` last.

No test should need to change. The existing round-trip behaviour is what a test should pin down. Encoding BeginChar, EndChar and EscapeChar yields an escape followed by the XORed byte. Decoding that pair through either decode path restores the original byte. Both constructors must deliver packets and errors to the right callbacks, so that a swapped argument would show up.